Several business-layer methods have misspelled names, such as GetReimprecionesdocumentos in the document manager, GetInvetarioSKUs and SavePopiedadesSKU. This makes them hard to find by searching and easy to mistype. The names should read correctly, and every caller should keep working with unchanged behaviour.

The document manager's method that lists reprints, filtered by date range, branch, terminal and document type, is named GetReimprecionesdocumentos. The name has a "c" where "s" belongs and a lowercase "d" in the middle. Its doc comment already speaks of reprints, so the name is simply wrong. I'll rename it GetReimpresionesDocumentos and leave the signature and query body alone. The return type ReimprecionDocumentosSelectionData has the same misspelling, but renaming a data type reaches further, so I'll leave it for now.

The method is public, which means every caller must change at the same time. One caller inside a using block that builds a DocumentoCommonMgr is known. Other layers, such as services or UI, probably call it too and still need a search. I'm fixing the sibling typos in the same pass: GetVentasPortArticutlo…, GetAllReprteLayout, GetFacturasForReaundacion, the Popiedad… methods and the internal helpers. A clean build is the main check.